The Android helper class (bitmap decoding, duration and distance formatting, online checks, UI blocking) sits under the Droid data namespace, even though it is general UI and utility code. Adapters, activities and async tasks all have to reach it through a `Data.` prefix. It should live at the Droid project root and be referenced simply as `Helpers`, with no change in behaviour.

This adapter currently calls `Data.Helpers.GetBitmapFromPhoto` for the 80×80 row image and `Data.Helpers.DurationToString` and `DistanceToString` for the travel-mode row. `Data` is an alias for `AthensGuide.Droid.Data`. Once the class moves up to the `AthensGuide.Droid` namespace, those calls must drop the prefix. From inside `AthensGuide.Droid.Adapters`, plain `Helpers` resolves to the Droid-level class before the outer `AthensGuide.Helpers` namespace, so no extra alias is needed. The same rename has to be applied in every other caller: other adapters, the map activity, and the bitmap async task. A few of those use the `Droid.Helpers` form. The `Data` alias stays because other code in the file still uses it.

Moving the class also appears to make the bare name `Activity` ambiguous here, probably between `Android.App` and the business models. I pin it to `Android.App.Activity` with an alias, as the other adapters need too; that still needs a check against each file's imports. The call arguments stay the same, so the bitmaps, the `error` fallback drawable and the formatted strings should not change. The check is mainly a clean build plus a glance at these rows.